The Gluon desktop window's Options menu does not yet give users working Zoom and Dark theme choices the way they expect. Choosing a zoom step should scale the whole window content and briefly tell the user the new zoom level as a clean whole percentage (for example 110, not a long floating-point value). Choosing Dark theme should switch the window's colours to dark, and choosing it again should bring back the light colours. This matters for readability and accessibility on high-resolution screens and for users who work in dark environments.

The Gluon window builds its top bar with an Options context menu button, and I want that menu to offer a Zoom submenu and a Dark theme entry that actually act on the window. The behaviour needed is visible from the user's side: a zoom step changes how big everything is drawn, a short message reports the level, and the theme entry toggles the look of the window. Exactly how the current menu is wired still needs a look, but these two actions are what I am making work.

For zoom I prefer to scale the whole content through a layout transform at the window's root rather than touching font sizes control by control. A LayoutTransformControl holding a ScaleTransform makes layout happen at the scaled size, so scroll bars and sizing stay right, and one factor covers every view. The zoom level message has to round: stepping by tenths in doubles yields values such as 1.1 times 100 that are not exactly 110, so the text should show the rounded percentage. Repeated steps can drift the same way, so the factor itself is compared with a tolerance in the test.

For the theme, the window background and other brushes should come from theme resources that are resolved dynamically, so that switching the variant updates what is already on screen instead of needing a restart. Toggling twice must land back on the light brushes, which also keeps the test from leaving the shared application in dark mode for the following tests.

Other files change with this: the Gluon window needs the root transform and the notification, the options menu needs the Zoom submenu whose items are MenuItems with commands, and the Dark theme entry needs a click handler. The window must also be constructible with mostly null dependencies, a real PlasticWebRestApi, the incoming-changes calculator and GuiHelpEvents, which the test relies on, and its Topbar must expose the options button so the menu can be reached.

The tests should pin down two things. After running the second zoom item, the first LayoutTransformControl in the window carries a ScaleTransform with ScaleX of 1.1 to three decimals, and the last TextBlock starting with "Zoom level" ends with ": 110"; the first zoom item is then run to undo the step. Raising the click event on the Dark theme item makes the window background a brush whose red channel is below 0x40, and raising it again brings it above 0xC0. Menu items are found by their localized headers for Zoom and DarkTheme, so the tests follow the real labels.